Releasing a user registration from the registration screen has no automated coverage. A regression could leave the user code or registration date stored, or drop the confirmation message, and nobody would notice. I want a test that proves release clears both stored values and tells the user.

The existing tests in StartTests already check that the registration fields on SQLSysTemMst come out empty in another path. Nothing exercises the release action on UserRegist, which is reached from the ユーザー menu item on MainForm. I am adding only a test. The production release code should stay as it is unless the test exposes a fault.

The test seeds a school with App.SeedSchool, sets mdb_UserCD and mdb_RegistrationDate, and saves them with SystemMst_UpDate, so the app starts in a registered state. Inside Ui.Run I assert that the main form title does not contain 試用, as a sanity check on that state. I then open the registration form through the menu and check that TextUserCD is prefilled. Next I click BtnRelease and check that the text box is cleared. The harness answers the confirmation prompt with DialogResult.Yes. The second recorded message, index 1, should be the release notice; index 0 is probably the confirmation question itself. Last, I reload with SystemMst_Get, so the assertion that both fields are empty checks the persisted data and not just the form.